When the updater service installs a package and msiexec reports success but says a restart is needed, the jukebox/streaming registry configuration is not written. The machine then comes back from the restart without that configuration, even though the install itself worked. The restart-required outcome should apply the same post-install configuration as a clean success. The launcher install path in the core services has the same gap. While this code is open, the installer and registry helpers should also release their process, registry and runspace handles. An uninstall entry that has no install location should not break the install-path lookup.

The install routine in this manager starts msiexec, waits, and branches on the exit code. The branch that logs "msiexec successfully completed installation, but restart is required." only calls SetupDefenderExclusionWin10. The registry setup that configures the streaming driver is skipped there. The clean-success branch probably already does that setup, but I should confirm. So a restart-required install, which is common for driver-bearing packages, leaves the machine half-configured. The fix is to call SetupJukeboxRegistryConfiguration in that branch too, before the Defender exclusion, so the order matches the normal path. The launcher service in the core project has the same restart-required branch, so it needs the identical call.

The other part is resource hygiene across the same file. Every installer helper creates a Process with a plain var and never disposes it. The msiexec install, the repair with REINSTALL=ALL REINSTALLMODE=vamus, the uninstall of the upgrade product code, and the generic installer-path runner all do this, and so does the second msiexec runner. Each of these sits inside a try block after the log call. A C# 8 using declaration therefore disposes the process at the end of that block, after WaitForExit and the exit-code checks have run. I prefer the using declaration to wrapping each body in a using statement, because it keeps the existing indentation and flow unchanged. The PowerShell runspace from RunspaceFactory.CreateRunspace gets the same treatment, so it is closed even if the pipeline throws.

The install-location lookup walks the uninstall subkeys. It opens each subkey and never closes it, then closes key but not the base localKey it came from. I'll make the subkey a using declaration inside the foreach, so each one is released per iteration. I'll also close localKey after key.Close(), since that keeps the explicit Close style the method already uses. Separately, when a matching DisplayName has no InstallLocation value, GetValue returns null and ToString throws. The inner catch then handles it, and the lookup takes the exception path instead of the empty-path handling that follows. Passing "" as the default to GetValue makes a missing value flow into the existing installPath.Equals("") branch as intended.

The method that writes StreamingCoreAllowLocalSystemProperty and StreamingCorePhysicalLayerModeProperty through RegistryWriter opens a rootKey and never releases it. I'll close it at the end. A using declaration would also cover an exception from WriteToRegistry. I'll keep the explicit Close to match the key handling in the lookup method, but I may revisit that if RegistryWriter can throw.

Edge cases to check are few. A using declaration on a null subkey is harmless, and a null there already ends up in the catch. The Process objects must not be used after their try block, and none are returned, so disposal at block end is safe. The new registry call in the restart-required branch runs before the reboot. It must not depend on anything the reboot finalises, which I believe holds because it only writes DWord values.

For tests, the key case is a fake installer run returning the restart-required exit code. It should assert that the jukebox registry values are written and that the Defender exclusion still runs. The same goes for the launcher service path. A second test should feed the lookup an uninstall entry whose DisplayName matches but has no InstallLocation. It should confirm the empty-path branch is reached rather than the catch. A third should confirm a clean-success install still behaves as before.